The pickup burst effect has no registered prefab yet, so the race code cannot spawn it under "Game/particle_pickup_effect". It needs one, with a large-particle main emitter and a small-particle support emitter. The small particles should come from the support emitter, not main.

The Prefabs class registers assets through Host.RegisterAsset with a name and a builder passed to Host.BuildPrefab. The race section has no entry yet, so nothing provides a PickupEffect for the pickup code. PickupEffect expects two ParticleEmitter references, main and support. Its small-particle loop currently emits through _instance.main, so both kinds of particle land on one emitter and the support slot is unused. I will change that call to support as well.

I'll build the prefab in code, following the existing Host.BuildPrefab pattern. The root is a GameObject carrying the PickupEffect component. It gets two child objects, "main" and "support", each with a ParticleEmitter, and I'll wire them straight into the effect's fields. A small helper creates and parents each child, so the two emitters stay identical apart from their name. Whether ParticleEmitter needs further setup, such as a renderer or animator, for particles to show probably still needs a look. A test should load "Game/particle_pickup_effect" and check that main and support are distinct, non-null children of the root.